The swing forecast chart element's context menu code is hard to follow because of poor naming. A private helper that only forwards to the base class's source-changed notification is called `sz`, which tells a reader nothing. The two separate text boxes, one for the tool description and one for the "not enough prices" warning, are both called `tb2`, though there is no `tb`. Please tidy these names so the code reads clearly. Behaviour must not change: the sensitivity slider should still refresh the chart and show or hide the warning exactly as it does now.

This is a rename-only cleanup. In the context menu setup, each text box lives in its own block scope: one holds the description ("This tool forecasts the price level of the next swing..."), the other holds the warning that appears under the "Sensitivity" slider. Both are named `tb2`, which hints at a missing `tb`. Because each sits in its own braces, I can call both `tb` without a clash. The slider's value-changed lambda captures the second one and toggles its Height between 0.0 and NaN, and its Text between empty and "There isn't enough prices to make a good forecast." That capture has to pick up the new name too.

The helper `sz()` just calls `base.SourceChanged()`. It exists because the override of SourceChanged in this class first runs `forecaster.FindBest()`. The lambda wants the base refresh without re-running FindBest, and a lambda can't call `base.` directly in a clean way, so it goes through this wrapper. Inlining it isn't practical, so I keep the wrapper and give it the name `BaseSourceChanged`. That name says it skips the override. The call in the slider handler, which comes just before SetExtraText, changes to match.

The helper is private. I don't need to search the project for any other caller of `sz`, since the compiler will flag any I miss. There is no logic to test. A quick manual check is enough: move the slider and confirm the chart redraws, and that the warning still appears when `forecaster.Yf.Count <= 5`.